When a drag with the second tool (daoju[1]) ends, the code assumes a sound was already started and tries to stop it unconditionally. If none was started, this can break ending the drag. Separately, the path-following state is not fully reset between strokes. Ending a drag should work whether or not a sound is playing, and each stroke should start clean.

The drag-end handler checks whether cutCloth.hitObject is daoju[1]. If so, it calls SoundManager.Main.DestorySound(sound.name). It then turns off the "cut" animator bool, the cloth crumbs and jiaotouimage. The old comment says it relies on a sound started in OnPointerDown, but that sound is probably started in OnBeginDrag, and only in some cases. If no sound was started, sound.name probably throws a null reference before the cleanup runs, leaving the animation and crumbs active. I'll guard the call with a null check and set sound to null afterwards, so a second end-drag can't destroy a sound that is already gone. I'll also fix the comment. I'm not changing where the sound starts, since a local guard is the smaller fix.

ClearData resets percentage, lengthSum and prePercentage and advances l, but it leaves followWay alone. So the next stroke can begin with a stale follow value. I'll reset followWay to 0 there too. A test should end a daoju[1] drag with no sound started and check the visuals reset without errors. It should also check that followWay is 0 after ClearData.